In the MprToolPath code that builds tool-path segments from a trimming side, the tool axis sits in a one-letter local named `l`. It is hard to read and easy to confuse with `1`. Give it a descriptive name so the derivation of the segment normal is clear. Behaviour must not change.

Inside the per-segment lambda, the code takes the segment's `TransformTrace.LocalToSide` frame and normalizes its Z axis into `l`. It maps `processingSide` to a direction, with Left giving 1. It then builds an `MprToolPathSegment` from the curve, the axis, and either a null normal when direction is 0 or the axis scaled by direction times `Handedness(frame)`. The name `l` says nothing, and next to the `1` in the switch arm it misleads. I'll rename it to `toolAxis`, which matches the comment already above it. This is a pure rename inside one lambda, so no other member or caller is affected.

The existing comment about Left, Right and mirrored frames stays as it is. It still describes the normal correctly. Nothing about the computation moves, so no new test is needed. Existing coverage for the left, right and null-normal cases, if there is any, should pass unchanged. That is worth checking when I run the suite.